Several core types in the report binding code have opaque names: the interface that receives bound pages, the int-to-int map, the helper that resolves a data source from ODI/dataset/field names, and the subreport band. Readers cannot tell what a signature like `makeBook(zZfZ listener)` expects. One file works around this with per-file `using` aliases, which helps only there. I want these types to carry the descriptive names they are already given in comments and aliases, everywhere they are used. Behaviour must not change: the same pages, data sources and history-id handling as today.

Today the template's binding entry points, `makePages`, `makeBook`, `makeBook_Fixed` and `makeBook_One`, take a `zZfZ` listener. The nested `OZFixBindInfo` constructor and the `OZCBindMaker_APage` listener are also typed against `zZfZ`. The interface's own doc comment says it receives a report's pages while they bind and supplies the drawing context. The history id map `x2WbQ` and the bundled-page `parentMap` are `z5uZ`. Data source lookups go through `z9hZ.getDataSource`. None of these names says what the type is, and every caller pays for that.

One file already aliases `IntIntMap = z5uZ` and `IBookTarget = zZfZ`, which shows the names people reach for. Adding the same aliases file by file would be the cheap route. But aliases are local, they drift, and they leave the real declarations unreadable. So I am renaming the types themselves: `zZfZ` becomes `IBookTarget`, `z9hZ` becomes `OZDataSourceFinder`, and the map type probably becomes `IntIntMap`, given that its alias goes away too. While I'm in the finder, its cast to `z9mZ` becomes `OZSubReportBand`. I will leave `BookTarget = z3fZ` and the other aliases alone, since they are outside this task.

The aliases that match the new names must be removed in the same step. If `using IntIntMap = z5uZ;` survived after the type is renamed, it would point at a type that no longer exists. With both the alias and a real `IntIntMap` in play, the name could also become ambiguous. The same applies to `IBookTarget`.

This touches many files beyond this template. The interface implementers need their base lists updated: `z2fZ`, `zXmZ`, `NativeModuleRender` and `OZCBindMaker_APage`. So do the fields typed against the interface, such as `m_parent` and `bindListener`. `OZReportForm.bind` and both `bind_` overloads need new signatures, and `zXmZ` overrides `bind_`, so its override must change to match or it stops being an override. Every `getDataSource` call site changes too: script nodes, `zcmZ`, the Gantt component and the expression evaluator. So does a comment that names the old class. I still need to search for any use of these type names as strings, for example in reflection, serialization or logging. A textual rename would not catch those, and they would break quietly.

The semantics must not move at all. `x2WbQ` is created only when `Xwkbq().m_inputLoadData_Backup` is non-null and the history revision count is greater than 0. Otherwise it stays null, so `getHistoryID` returns -1 and `setHistoryID` does nothing. That logic keeps its shape; only the type name changes. `makePages` still reads the bundled path map into the same kind of map, and `makeBook_One` keeps its fixed-report conditions: not the server API, no PDF pages, not a large bundle. Since only names change, the compiler is the main check. If an override or implementer is missed, the build fails.

For tests, I want to confirm that a full `makeBook` run produces the same page count and content as before. A "fixed" report should still take the one-page fixed-row path, and the `OZCBindMaker_APage` abort should still stop after a single page. Stored pages rebuilt through `makePages` should still give the same pages, including bundled ones with a shared parent map. Data-source-driven fields evaluated through script nodes should resolve to the same values. A report with input history revisions should still get a non-null history map, and one without should still get a null map.